When a scripted test refers to an object by name and several objects share that name, for example a prefab instantiated more than once, the helper resolves to the oldest one. A click or drag can then hit a stale or immovable copy rather than the one just spawned, which makes the script misbehave. Name lookup, clicks and drags should prefer the most recently created matching object, and a drag should prefer a copy that can actually be moved.

Right now Find filters Engine.Objects by name and orders active objects before inactive ones. Because OrderBy is stable, ties keep list order, so the first match wins. Click also takes the first match among active objects that have a Button. Drag calls Find for both the item and the target. If Engine.Objects is kept in creation order, which I assume, every lookup lands on the oldest duplicate. That is the wrong choice once a scene spawns copies under the same name.

The smallest fix is to reverse the filtered sequence before the stable sort in Find. Active objects still come first, and among equals the newest now wins. For Click I can switch to LastOrDefault with the same predicate. For the dragged item I also want to skip objects tagged "NotMove", since dragging one does nothing useful. So the item is the last active, non-"NotMove" object with that name, and if there is none it falls back to Find, keeping the existing error path. The target keeps using Find, because it only needs to exist and does not have to be movable.

I prefer this to adding an index or id argument to script lines, because existing scripts keep working unchanged. The edge case is an item that is only inactive or only "NotMove": the fallback returns it and the existing activeInHierarchy check still reports the inactive one. A test should spawn two buttons or items with the same name and check that the newer one is clicked or dragged. It should also check that an active "NotMove" copy is passed over for a movable one.